In the zone grids, rows for the second logical terminal of a physical terminal (the rows indexed at i plus MAX_NUM_TERMINALI_LOGICI) show the wrong value in the last column. Every other column for those rows comes from the offset zone. That last flag comes from the base zone instead. So the checkbox for bit 2 of opzioni2 mirrors the first terminal's setting, not the terminal's own. Users see and may act on a wrong option state. Each such row should show bit 2 of opzioni2 from its own offset zone. This should hold for every central model branch that builds these rows.

Each model branch in this file adds a row per second logical terminal, and the row's columns are almost all read from _ram.Zone[i + general.MAX_NUM_TERMINALI_LOGICI]. That covers the opzioni1 bits 5 and 6 just before it and the zone index value i + MAX_NUM_TERMINALI_LOGICI passed as the row number. The final value is different: it calls general.IsBitSet(_ram.Zone[i].opzioni2, 2) with no offset. The row therefore pairs the offset zone's data with the base zone's opzioni2 bit 2. Probably someone copied the expression from the first-terminal row and left the index as it was. One sibling file even has a comment admitting the last value still reads zone j rather than the offset zone.

The fix is to index the same zone as the rest of the row, _ram.Zone[i + general.MAX_NUM_TERMINALI_LOGICI].opzioni2. I could compute the offset index once into a local and reuse it, but that would restructure four near-identical blocks. A minimal index correction keeps the blocks matching their siblings and is easy to review. The same wrong expression appears in four branches here. It also appears in the Centrale6 grids (the i-based ones and the j-based ones, where the stale comment should go) and in another Centrale5 file, so all of those need the same correction. Any further screens that build these rows probably need a look too. The write-back path, where the grid cell is saved into opzioni2, should be checked to confirm it already targets the offset zone. Otherwise, editing the box would still update the wrong zone.

A test should give the base zone and the offset zone different values for bit 2 of opzioni2 and build the grid for each model. It should assert that the second-terminal row's last column follows the offset zone, and that the first-terminal row still follows the base zone.